Resuming a pipeline has no test coverage. When a multi-step pipeline fails partway and is run again with resume, steps that already finished should be reused and only the failed step should run again. Nothing checks this today, so a regression could quietly redo finished work or lose the resumed result. I want a test for the preset and pipeline suite that shows this: a first run that fails, then a resumed run that succeeds and only repeats the failed step. The suite's summary should also describe what it now covers.

This test class covers presets, watched-folder filters, schedule calculation through DesktopScheduleCalendar.Next, and pipeline cleanup. Its summary says it covers the parts that run without a licence. Nothing here exercises ConversionPipeline.RunAsync with resume: true. That path matters because a pipeline like BurstPdf followed by MergePdf does real work in its first step. Redoing that work, or failing to pick up the earlier outputs, is exactly the kind of bug a user would notice only after a long batch.

I don't want the real Worker here. The Worker round trips belong in their own tests. For resume I need full control over which step fails and when. RunAsync accepts an executor and an authorize callback, so I pass both and keep everything in-process. My executor records each operation it is asked to run and throws InvalidDataException for MergePdf while a flag is set. Otherwise it writes placeholder PDFs into request.OutputDirectory and returns a ConversionResult listing those paths. Writing real files matters: the resume logic probably checks the earlier step's outputs on disk, so a result that only names paths might not be reused. I also create the directory first, since the step folder may not exist yet.

Both runs use the same spec, so they share the same OutputDirectory under the temp folder, which resume needs. Between runs I clear the flag and empty the call list. The test then pins down four things. The first run's Status is "Failed", so the failure is really recorded. The resumed run's Status is "Succeeded". Steps[0].Reused is true. The executor saw exactly one call, MergePdf, which proves BurstPdf was not run again. I will also reword the class summary to name pipeline resume, since the old licence-focused wording no longer fits the suite.